The packer no longer builds. Several loops store each provider row from `Current()` in a `ValueType` local, but `Current()` now returns an `ILgAbstractDPItem`. The absent-times and employee loops need to compile again and keep reading rows the same way.

In this file, the absent-times loop and two employee loops each read `_providerAbsentTimes.Current()` or `_providerEmployee.Current()` into a `ValueType` local. They then cast it through `object` to `AbsentTimes` or `Employee`. The provider contract declares `Current()` as returning `ILgAbstractDPItem`, which is an interface and not a value type. The assignment therefore has no implicit conversion and fails to compile. The same pattern appears in the BuLa and PayItem readers, so those have to change in step.

The smallest fix is to type the locals as `object`. That keeps the existing `(T)(object)(val)` casts unchanged and matches how the other readers are being adjusted. I could type the locals as `ILgAbstractDPItem` instead, but it adds nothing while the cast still goes through `object`. Behaviour stays the same. The employee record is still read and ignored, and the dates still go in unchecked. A test should pin that these loops compile and still cast each row to the expected type. A wrong row type should still fail with an invalid cast.